The doctor letter data adapter cannot be used through its interface, IDoctorLetterDataDataAdapter. Its public Fill, FillPage, GetRecordCount and Filter members are not tied to that interface, so code that holds the adapter by interface cannot reach them, and the class probably does not build if it already declares the interface. The other generated adapters in MPBF.SQL are being brought into line in the same way. Callers need to use this adapter through its interface, so it can be mocked or swapped like the others, and the calls must behave exactly as they do on the concrete class.

Right now the adapter's main members are plain Public Overridable methods and one property. There are two Fill overloads: one takes the dataset and an appointment GUID, and the other takes only the dataset and reuses the cached fill parameter. There are three FillPage overloads: one with the GUID, one with only the typed dataset, and one with a general System.Data.DataSet that is cast with TryCast. There is also GetRecordCount with a GUID, and the Filter property. None of them has an Implements clause. In VB.NET a class member does not satisfy an interface member just because its name and signature match. The link has to be stated in the member's declaration. So anything that refers to the adapter as IDoctorLetterDataDataAdapter has no route to these members. If the class header already lists that interface, the compiler reports each one as unimplemented. I still need to check the class declaration to see which case applies. The sibling adapters list their interface next to System.Data.IDataAdapter, and this class probably follows the same pattern.

My fix is to add an Implements IDoctorLetterDataDataAdapter.X clause to each of these members. The code suggests two other routes. I could rename the members to interface-only private implementations. I could also add thin forwarding wrappers. Both would change how the public surface looks or add indirection. The members are Overridable, and callers already use them directly, so putting the clause on the existing declarations keeps every direct call unchanged. It also means an override in a subclass is still what runs when the call comes through the interface. I am doing the same thing in the dpHonos, dpGeneralLedgerPayments and dpAppointmentsNotInvoiced adapters, which are also moving into MPBF.SQL. Keeping the pattern the same across all of them matters more than anything clever in one file.

The main detail to watch is overload resolution in the Implements clauses. Three FillPage members all name IDoctorLetterDataDataAdapter.FillPage, and two Fill members both name .Fill. The compiler matches each one by its full parameter list. So the interface has to declare FillPage with the GUID version, the typed-dataset version and the System.Data.DataSet version, and Fill with both of its signatures. The return type must be Integer in each case, and the parameter types must be exactly DoctorLetterDataDataSet or System.Data.DataSet. If any signature is different, the build fails, so I need to check the interface definition against these five methods. For Filter, the property has both Get and Set. The interface property must therefore not be ReadOnly, or the clause will not compile.

Behaviour does not change through either path. Fill still calls Initialize before it takes a connection, and the comment there explains why that order matters. Fill and the typed FillPage still return 0 rather than a row count. The single-argument Fill still throws ArgumentException when no fill parameters exist. GetRecordCount still runs SetFillParameters and GetInternalRecordCount. None of this is touched.

I also need to look at anything else the interface declares that these members do not cover. Examples might be Update or a transaction property, which would need clauses of their own. I should also check that no other member, such as an IDataAdapter.Fill(DataSet) implementation further down the class, clashes with these new mappings.

A test should cast the adapter to IDoctorLetterDataDataAdapter and call every mapped member. It should confirm that paged results through the interface match direct calls, for example that startRow 20 with maxRows 10 loads the same rows either way. It should check that maxRows 0 loads nothing, that Fill without cached parameters throws ArgumentException, and that setting Filter through the interface reads back the same text. A compile-level check that the class still satisfies the interface is the first thing that has to pass.